Clicking OK in the config dialog should activate the MIDI output device picked in the list and remember its name in the settings. Today that lookup and activation logic is duplicated in the form. The device choice should be resolved in one place, by name, and persisted only when activation succeeds.

Right now BtnOK_Click walks Global_MidiOutputObj.OutputDeviceInfo, compares each Description to ListDevices.SelectedItem, and skips empty descriptions. On a match it calls ActivateDevice with the index and stores the description in App.Settings.MidiOutputDeviceNAME if that succeeds. The dialog should not own this lookup. Settings already store the device by name, so resolving by name belongs in the output object, and I'm giving it an ActivateDeviceByName method. The list only holds device names, so passing the selected item directly is enough.

The form still guards against nothing being selected, and it still saves the name only when activation returns True. DialogResult stays OK in every case. The new method has to ignore empty descriptions the way the loop did, and it must return False when no device matches. A test should check that a matching name activates the device and gets saved, and that an unknown name or no selection leaves the setting unchanged.